The quad-tree code in the user galaxy client has unclear local names. There is a misspelled "devider" in the area precomputation. In the corner lookup, the vague "lst" and "newLst" hold node index paths. This makes the tree-walking logic harder to follow and review. I want these locals renamed to say what they hold, with no change in behaviour, so the code reads correctly for the next person touching it.

In the area setup, the loop computes Mathf.Pow(4, index) and divides mapArea by it to fill _quadAreas. The local is spelled "devider", and "divisor" is both correct and accurate. In the view-rect lookup, each corner gets a byte array of length lookUpDepth. The descent fills each slot with QuadIndices[index], so the array is really the path of quadrant indices from the root to a node. I'll call it nodePath. The four extended arrays, built by copying that path and appending 0–3, are the paths of its children, so childPath fits. I'm not restructuring anything. The duplicate check with Take(lookUpDepth).SequenceEqual and the copy-and-append loop keep their exact form, only with new names.

Since these are locals, the rename stays inside these methods and nothing else should need to change. Other quad-tree files might share similar naming that's worth a look, but that's separate. No behaviour changes, so existing tests (if any) covering the corner-to-path lookup should pass untouched. A useful check would pin that each unique corner path yields exactly four child paths of length lookUpDepth + 1.